The bag item tiles pass bare numbers (2 for clothing, 3 for decoration, 4 for other) as the list type to FashionModule's UpdateBuyList. These magic numbers are explained only by comments and are easy to mix up. Each call site should name its fashion type instead.

In DecorateBagItem, both the choose and unchoose branches call UpdateBuyList with the literal 3, and a comment explains that 3 is the decoration type against 2 for clothing. ClothingBagItem passes 2 with a similar comment, and OtherBagItem passes 4 with a comment that says only that 4 is passed unchanged in both branches. The meaning of 2 and 3 lives only in those comments. If a tile ever passes the wrong value, it would probably put an entry under the wrong list type without any visible error.

I plan to use named constants on GlobalConst: FASHION_TYPE_Decorate here, with FASHION_TYPE_CLOTHING and FASHION_TYPE_OTHER in the sibling tiles. Once the name says it, the comments can go. I would rather do this than add per-call comments or an enum, because UpdateBuyList keeps its current signature. The constants must hold exactly 2, 3 and 4, or the buy-list behaviour shifts. A test should check that choosing and unchoosing a decoration tile still files the item under the same type it did with 3.